The first scene has only two levels, so it offers just six stars, and the second scene's card asks only for a star count. The first scene should grow to nine levels, for 27 stars, with a guided third level. The second scene should stay closed until the first scene's last level is reached. While it is closed, its card should say "请先完成上一个场景" instead of a star requirement, so players know they must finish the earlier scene first.

These level-list tests are built around a two-level first scene. A new player's first card reads "0/6". After winning level 1 with two stars it reads "2/6", and the second card says "需要1颗星". The scene-opening test treats unlocking PASTORALISM level 2 as reaching the end of the first scene. Once the scene has nine levels, all of these assumptions are wrong. The star total becomes 27, the last level becomes 9, and the locked second card shows the finish-the-previous-scene message instead of a star count.

Stars still matter. With level 9 open but no stars, opening the second scene should still bring up the TORVORIXRecharge window and leave sceneData[1].isOpen false. That part of the test stays. In the second step I unlock level 9 again after winning level 1 with one star. I'm not sure the win helper leaves a later unlock alone, and that is probably worth a look, so I make the "last level reached" state explicit right before opening the scene. The test then checks that the recharge window is gone and the scene is open, which requires both conditions.

Other shared helpers need the same adjustment. The returning-player setup in the play tests and the back-key test in the daily tests both reach the second scene, so they also have to unlock level 9, not stop at level 2. The new third-level guide gets its own test. It walks through the guide's tips, the pick-ups, the mine marking and the final prop use. The camera tool also has to report a finished guided zoom, or the guide would stall at that step.